In the bitmap copy loop, the local that holds the number of rows to copy is named `cc`. The name says nothing and sits beside `cw`, which holds the column count. Rename it so it reads as the copied height. Pixel output must stay exactly the same.

The loop locks the bitmap for reading as 32bpp RGB. It clamps the row count to the smaller of `rows` and `bmp.Height`, and the column count to the smaller of `cols` and `bmp.Width`. It then copies each source row into the destination at offset `y0`/`x0` and forces the alpha byte to 0xFF. The column bound is `cw`, but the row bound is `cc`, which doesn't read as "copied height". That makes the pair look like a mistake when someone reviews the stride math. Renaming it to `ch` pairs it with `cw` and makes the width/height roles obvious.

This is a rename only. The clamp expression, the loop condition and the per-pixel OR stay the same, so the behaviour cannot change. Other files are getting similar naming cleanups, such as `totalBytes` and `hintCard`, and those are independent of this one. I just need to confirm that no other use of `cc` in this method is missed. Existing pixel-copy tests, including the clipped edges where the bitmap is smaller than the target area, should pass unchanged.